On a device whose locale writes decimals with a comma, such as German, a scale reading like "Gross Wt 12.50 kg" is read as 1250 instead of 12.50. The scale always sends a dot as its decimal point, so weights must keep their true value whatever the device's culture. The job tests also need a way to run the device under a chosen locale, so this case stays covered.

The weight parser pulls the first number out of the segment with a regex and hands it to decimal.TryParse. It does not pass a culture, so the current culture decides how "12.50" is read. Under de_DE the dot is a group separator, which turns the reading into 1250. The regex already fixes a dot as the decimal mark, so parsing with CultureInfo.InvariantCulture and NumberStyles.Number is the fix that matches it. Swapping the dot for the culture's separator would work around the culture instead of stating what the scale actually sends.

To test this, JobTest starts the DeviceHost process and needs an optional culture parameter. When it is given, I set LC_ALL in the ProcessStartInfo environment. When it is null, the environment is left alone, so the existing tests still run under the machine's locale. Setting LC_ALL should probably be enough for .NET to pick up the culture on Linux. The test should log in, set up a manual scale, feed "Gross Wt 12.50 kg", check that the screen shows "12,50", and check that the screen then does not show "1250".